The app has no way to sign in with Facebook or Google. Users want to log in through either provider in the browser. When no pCloud account matches the provider token, a confirmation page should ask for an e-mail and a data region before registering. That page needs the library's list of data regions, just as the normal register page does.

Today the only place that fetches the library's data regions is `HandleOpenCommand`. It first switches the view to this view model through `HandleChangeViewModelCommand(this)`. Then it calls `SyncWrapper.Instance.GetApiServers` into `Servers` and handles the case where the count is zero. The social confirmation pages have to show the same region list. They cannot reuse that method without also pulling the app over to this view. So I'll split the fetch out into its own awaitable `LoadServers` method. `HandleOpenCommand` keeps its behaviour: it changes the view and then awaits `LoadServers`.

Returning `Task` instead of using `async void` lets a confirmation page await the list before it binds. Errors also surface to whoever awaits, not only on the dispatcher. I'm also moving the doc comment onto the new method, since that is where the shared behaviour now sits.

This commit also adds `FbAuthorize`, `GlAuthorize`, `FbLogin` and `GlLogin` wrappers in `SyncWrapper`, plus the Fb/Gl login commands on the login view model. The confirmation view models still need checking so they actually call `LoadServers`. A test should confirm two things: opening the page still switches the view and fills `Servers`, and calling `LoadServers` alone fills `Servers` without changing the current view.